Every command gets prepared twice. CreateCommand already prepares a new command with the SQL text it is given, but PrepareCommand and the test helper then call PrepareNew again with the same arguments. This duplicate work is confusing. Each command should be prepared only once, with behaviour unchanged.

In the library, PrepareCommand(sqlCmd, isStoredProc) calls CreateCommand(sqlCmd, isStoredProc) and then immediately calls _command.PrepareNew(sqlCmd, isStoredProc). CreateCommand already prepares the command it returns with that same text and flag, so the second call redoes the same work. I'll drop the extra PrepareNew and leave a short comment saying CreateCommand handles preparation, so nobody adds it back. Keeping PrepareNew and slimming CreateCommand instead would leave every other CreateCommand caller with an unprepared command. One thing I still need to check is that CreateCommand applies the isStoredProc flag the same way PrepareNew did, so stored-procedure calls keep working.

The test class copies the same pattern in its Execute helper, which also calls PrepareNew after CreateCommand. I'll remove that call so the helper uses the same single preparation path as production code. Once that is done, every test that runs SQL through Execute depends on CreateCommand alone producing a runnable statement. That makes the separate CreatedCommandRunsItsStatement test, which checks that SELECT 6 * 7 returns 42L, mostly redundant, so I'll fold its coverage into the existing tests and delete it. The inserts and row-content assertions, such as Qty 50 and the bolt and cog items, are what should catch a command that is not properly prepared.